Switch states are named differently across the codebase: config parameters use Invalid/Valid, the board and extension options use Open/Close/On/Off, and some places mix them. This makes it unclear which value means "active". All of these should use one shared two-state open/closed switch status, and every default should keep its current meaning.

In this config file, the manual and remote parameter classes set SwitchStatus to Invalid by default. CPSOutputParameter, PositiveSupplyParameter and VacuumPumpParameter set it to Valid. Other parts of the code use Open, Close, On and Off for the same idea. I am moving everything onto one enum with Opened = 0 and Closed = 1, where Closed means on or active. So in this file Invalid becomes Opened and Valid becomes Closed. Manual and remote outputs still start off, and the CPS output, positive supply and vacuum pump still start on. The same mapping applies to the sibling config classes and to the board, view model and extension-interface code, which are moving to the shared type too.

The summary comment above these classes still says the outputs start "Invalid" and "Valid". It should probably be reworded to match the new names. Persisted configuration also needs a look. If settings are stored by enum name, older files containing "Invalid" or "Valid" may no longer load. If they are stored as integers, I need to confirm that the old numeric values line up with 0 and 1. A test should pin down each parameter class's default state. It should also check that a saved configuration round-trips to the same state.